The attendance-by-user summary from the HRMS getAttendanceByUser endpoint needs to count each working day exactly once, however many attendance rows an employee has. Payable, LOP and actual day totals feed payroll, so a day counted twice or in the wrong bucket gives wrong pay. The expected counts should be fixed in place by a test.

The summary is built from the employee's shift assignment, the shift's calendar rows in galmeliohrms_holidays (working days flagged issytemgenerated and isworkingday) and the rows in galmeliohrms_attendance. When calendar and attendance data are combined this way, a join can easily multiply rows, so that each attendance row is counted against every calendar day, or a day is counted once per check-in. Whether the query behind the endpoint does this still needs a look. Whatever it does now, I want the intended totals written down as a regression test through the real HTTP route, not a unit test on some helper, because the risk sits in how the tables are combined.

The smallest case that shows the problem has two working days on one shift and two attendance rows on those days: one present and not LOP, one absent and marked LOP. The correct totals are 2 payable days, 1 LOP day and 1 actual day, and they should come back as a single summary row. A fresh employee and shift id for each test keep other data out of the counts. If the query turns out to multiply rows, the fix belongs in that query, and this test pins down its correct output.